In the invoice list, the links panel on the right refreshes twice each time the user moves to another invoice: once when focus changes and once when selection changes. One of those refreshes also runs without checking that the form has finished loading. The panel should refresh once per change, and only after loading.

Right now two handlers refresh the same panel. SplitCCabVinculos_SplitGroupPanelCollapsed handles both the panel opening and GridView1.FocusedRowChanged, and it checks FormCargado and that the panel is not collapsed. A separate GridView1_SelectionChanged handler calls the same RefrescarVinculos but checks only Collapsed. Moving to a new row usually fires both events, so the links are queried twice. The separate handler can also run before _StrGrid is set up, since FormCargado only becomes true after the grid manager is created.

I'll keep one guarded handler and have it listen to SelectionChanged in place of FocusedRowChanged, and I'll delete the standalone handler. Its EventArgs parameter still takes SelectionChangedEventArgs through relaxed delegate binding. A test should check that opening the panel, clicking a row and moving with the keyboard each refresh the links exactly once. It should also check that nothing fires while the form loads. In multi-select mode, a focus change probably still raises SelectionChanged, but that needs a check.